Editing a data source from the solution explorer tree is still wired to older helpers. The in-use check, the stored data source list, the panel-picker dialog and the call that re-points solution files all go through APIs the rest of the control has moved away from. The flow should work against the current client and document objects. It should refuse the edit while an open document in the hosting window uses the source. It should store the edited source in the collection of the client that owns it, so that client keeps exactly one entry under that ID. Solution files using the source should follow the edit.

Today the edit handler asks a shared `Solutions.IsDataSourceInUse` whether the source is busy. On success it updates a `DataSources` collection that the control holds. It removes by passing `DataSourceID` as a key and then adds the edited object. When several sources are involved, it builds `DialogSelectSolutionObject` from `Solutions.Explorer` and `Solutions.ImageList` and casts `GetObject()` to a `ReportPanelType`. Finally it calls `ReplaceDataSource` on each affected `SolutionFile`. The rest of `SolutionSource` now works through `Me.Caller`, `CurrentSolution` and `ChangeDataSource`, so this handler is the part left pointing at the old surface.

The real owner of a data source is its `DataSourceClient`, so I want the edit to land in `DataObject.DataSourceClient.DataSources`, not in a list the control happens to hold. Whether a document is open is a question for the form hosting the control, so I ask `FindForm()` through `ISolutionClientObjects.IsDocumentsOpened`. The picker takes the control's `ColorSchema` and `Caller.ImageList16` and exposes the chosen panel directly as `ReportPanelType`, which removes the cast. Re-pointing uses `ChangeDataSource`, which matches panels by data source ID; the new `SetReportSolutionFromReportPanelType` helper relies on the same matching.

The remove-then-add ordering stays, with its comment. The collection's `Remove` probably takes the item rather than the key, so I look the entry up by `DataSourceID` first. I need to confirm what that indexer does when the ID is missing, whether it returns Nothing or throws, because a source edited for the first time under a client could hit that path. I also need to confirm the hosting form always implements `ISolutionClientObjects`. `CType` on a form that does not, or the `IsDocumentsOpened` call on a `FindForm()` that returns Nothing, would fail before any message appears. The node lookup still goes by the upper-cased `DisplayName` through `GetNode`, which now searches the tree at any depth. If no node matches, the collection is still updated but no solution is re-pointed, as the comment already says.

A test should check four things. With a document open on the source, the edit is refused with the existing message. After a successful edit, the owning client's collection holds a single entry for the ID, and that entry is the edited object. Every solution file under the matched node references the edited source. With more than one source, the panel chosen in the dialog is the one acted on.